The material code no longer builds after the shared types were reorganized. `BlendModePortable` now sits in the Format resources namespace rather than inside the LiveLink material converter. `Source` is a class and can no longer be imported as a namespace. The SQLite and Json helpers also moved. LiveLink's `Material` has to compile against the new layout, with its blend mode, JSON and binary serialization working as before.

Today the LiveLink `Material` class refers to `MaterialConverter.BlendModePortable` in several places: the `Mode` field, which is tagged with `StringEnumConverter`, the parameterless constructor, the optional-argument constructor and the `Init` defaults. It also imports `WelmeTor.Format.Source` and `WelmeTor.Format.SQLite` as ordinary namespaces. Since `Source` is a class, I need `using static WelmeTor.Format.Source` to reach its nested types. SQLite is now a top-level `SQLite` namespace, so I import that. I'll point every `BlendModePortable` reference at `Format.Resources.BlendModePortable`. I'll also import `WelmeTor.Format.Resources.Geometry`, probably for the vector or colour types the class uses.

I use the qualified name `Format.Resources.BlendModePortable` rather than a plain using for `WelmeTor.Format.Resources`. That keeps this class from clashing with other types in that namespace and resolves cleanly from inside `WelmeTor.LiveLink`. The enum values have to keep their numeric order. The binary reader casts an `Int32` straight to `BlendModePortable`, while JSON writes the enum by name, so existing binary files would break if the order changed. A test should round-trip a `Material` with a non-default `Mode` through both `WriteData`/`GetData` and JSON. It should also check that `new Material()` defaults to `Opaque`.